The run-stage scene in tests needs the titan "Mesh_N_" look resources registered. Today the only way to get them is to build and register a whole titan prefab under enemy paths. Tests need the meshes available on their own, without those prefab and part registrations.

Right now the titan prefab setup registers several things in one pass. It builds the titan and adds it under each path in `paths`, falling back to `EnemyPaths` when none are given. It then loops over `Meshes`, creating a "Mesh_N_" GameObject with a named `Mesh` on a `MeshFilter` for each, and stores it under "mesh/Mesh_N_" plus the name. Finally it adds the "titan_foot3" and "titan_arm" parts. The run scene setup only needs the mesh entries, probably because run-stage titans swap looks from those resources. Calling the full method would also register a titan prefab and parts it has no use for.

I'll move the mesh loop into its own public static method and have the existing method call it in the same place, so its behaviour and ordering stay the same. The run scene builder then calls the new method directly. Tests that need it are the new run-stage tests, which all build the run scene; one of them places titans, including the "woman" titan. For that titan, `RunTitanPartAE` must also match the plain "woman" name so it uses the special damage value.